The projectile code raises its bubble-bomb-hit and multi-kill events under identifiers that differ from the ones the bubble bomb system and combo display now listen for. Hits on bubble bombs and kill combos should reach those listeners, as they already do from the other damage sources.

Right now HandleBubbleBomb broadcasts the bomb's Id under TeldeVio.E_EventType.EventType_Core_DestroyBubble. The combo path, which runs when count is greater than 1, broadcasts under EventType_Core_ShowContinuousAttackCnt. The bubble bomb manager subscribes OnGetHit to EventType.EndlessBossSkillBubbleBombGetHit. The skill code and AgentInsManager send their multi-kill counts on EventType.EndlessOneTimeKillCount. Since the ids are plain ints, a mismatch fails silently: the projectile path either reaches nobody or triggers some unrelated handler.

I'll send both broadcasts under the matching EventType values and cast to int, the way the other callers do. The payloads stay the same: the bomb Id and the kill count. I won't pick EndlessFireSkillKillBubbleBomb for the hit, because that event belongs to the fire skill and its OnFireSkillKillBubbleBomb handler. Projectile hits are ordinary hits. Any leftover listeners on the old E_EventType ids still need a search. A test should show that a projectile striking a bubble bomb calls OnGetHit with the right Id, and that a multi-kill delivers its count on EndlessOneTimeKillCount.